Several comments in the guild invitation handling read like a changelog: they start with "Mended:" and tell what used to go wrong. Readers need comments that state what the code does now and why. Please reword them without changing any behaviour.

In CheckGuildInviteList, the comment above the check on m_GuildInviteInfoList.Count and a null m_NowGuildInviteInfo tells the story of a second invitation's box replacing the first one. The comment in the answer handler, above the line that clears m_NowGuildInviteInfo, does the same for the order of clearing. Each states a real rule, but it is framed as history. A reader has to translate "used to go wrong" into "the code must do this", and the word "Mended" tells them nothing about the code in front of them.

I will restate each comment as a rule with its reason. The next invitation waits until the open box is answered, because otherwise the answer to the first box would go to the second inviter. The answered invitation is cleared before moving on, because clearing it afterwards would drop the next box unanswered. The note in the shop dialog about calling UseCurrencyOnValueChange(false) gets the same treatment. No statements change, so behaviour stays identical. There is nothing new to test, and a normal build is enough.